When a codex entry's "See Also" line holds more than one link, such as "See Also: House Income, Infrastructure", only the first link works. Hovering anywhere on the line shows the first topic's tooltip, and clicking anywhere opens the first topic. Each link should act on its own: hovering one shows that topic's tooltip, and clicking it opens that topic. Without this, readers cannot reach the later related topics.

Today TextRenderer finds its link with FirstLink, which scans the raw text for the first `<link="` tag and returns that target. GetTooltipText uses it, and so does OnPointerClicked. The click-handler setup also uses it to decide whether the text has a link at all, and so does UpdateTooltip. Because the pointer position never enters the lookup, a multi-link line always resolves to its first link. For "See Also: House Income, Infrastructure" that means House Income wins wherever the pointer is. The fix is to ask TextMeshPro which link is actually drawn under the point, using TMP_TextUtilities.FindIntersectingLink. That gives a LinkAt(screenPoint) that returns textInfo.linkInfo[index].GetLinkID(), or null when the result is negative. Hovering passes Input.mousePosition and clicking passes eventData.position. I could instead parse every tag and estimate positions myself, but TMP already knows the geometry, so that would duplicate its work badly. A null camera in the lookup probably suits a screen-space overlay canvas, which still needs checking.

The places that only ask "does this text have any link" switch to textInfo.linkCount > 0, or linkCount == 0 in UpdateTooltip, since they do not need a position. One edge case is the gap between links, such as the comma. There the lookup returns nothing, so the tooltip falls back to BackingTooltip and a click does nothing. The Job25 test should hover Infrastructure in Tax's See Also line. It should see Infrastructure's tooltip text, assert House Income's text is absent, then click and confirm Codex: Infrastructure opens.